Many list-view pages pass bare numbers to the shell icon lookup and to the image-list message, such as 0x4010, 16400u, 256 and a wParam of 1. Other pages wrap the same values in casts or in enum copies. A reader has to work out what each number means, and the pages drift apart. Every call site should express these values the same readable way, with no change in behaviour.

In this page, the Dispose path and the load handler both send LVM_SETIMAGELIST with a literal 1 as wParam. The item-building code passes 0x4010 to mainForm.GetIcon, and a comment explains that the value "is passed through to GetIcon as it stands". The Win32 class already defines LVSIL_SMALL = 1, SHGFI_SYSICONINDEX = 0x4000 and SHGFI_USEFILEATTRIBUTES = 0x10, and their OR is 0x4010. So I can substitute the named constants and the values stay exactly the same. Other pages take different routes to the same numbers: (uint) casts, EListViewMessages.LVM_SETIMAGELIST, and the SHGFI flags enum. Having two definitions of each value is the real source of drift, so I'll remove both enums and settle on the plain constants. That way GetIcon's uint parameter and SendMessage's uint/int signature take them without casts.

Removing the enums means every user of them has to move over in the same change, or the build breaks. I'll also swap the literal 256 used for full icons for SHGFI_ICON, once I've confirmed that constant is 0x100. The comment here about 0x4010 no longer adds anything, so I'll trim it. There is no behavioural change to test. A compile, plus a quick check that the icons still appear and the image list still detaches on dispose, should be enough.